When a receive step is set to write a binary body to a file that already exists, it fails. By then the message has already been taken off the queue, so the message is lost. A receive into an existing file should fail and leave the message in the queue for a later receive.

Right now the receive step calls BeginReceive with the timeout and takes the message off the queue. Only afterwards, in the BinaryFile branch, does it check File.Exists(bodyFilename) and throw the IOException. The existing comment already admits that the message is gone by that point. The file check does not depend on the message at all. It only needs bodyType and bodyFilename, both of which are known before the receive. So I move the check ahead of BeginReceive and guard it with the same condition: binary-file type and a filename that is not empty. Reading the message first and only writing it later would not fix this.

The message text stays the same, so the existing catch reports it as before. When no filename is given, nothing changes. In the test, a receive into the existing target should fail. A following receive into a fresh filename should then succeed, which shows the message was still in the queue.